The quest recommendation filter skips building quests with a hard-coded magic number, SotId 138 at level 3 or higher. Readers cannot tell which building that means. The check should name the building type explicitly so the rule is self-documenting, without changing behavior.

While the recommended quests are being gathered, the loop fetches the building completion with GetCompletion. It skips the quest when that completion exists, its ByBuilding.SotId equals the literal 138, and ByBuilding.Level is at least 3. The comment above it just repeats "SotId 138", so the intent is opaque. I want to compare against the named constant for the industrial radar in BuildingTypeId instead. That type lives in the SceneObjectTypes namespace, so the file needs a using directive for it. Referencing the existing constant is better than adding a local const here, because it keeps one source of truth for building ids.

Before relying on it, I still need to check that BuildingIdIndustrialRadar really equals 138. I also need to check that its type compares cleanly with SotId without a cast. The null check on completion and the level threshold stay as they are. A test should pin down two things. A radar building quest at level 3 or higher is excluded, and one at level 2 is still recommended. The comment could also name the radar.